When the ODBC import wizard (067) runs in the in-process ("Local") connection, where the server process itself answers its requests, it still sends its ODBC calls over the server connection as if it were a client of some other server. Only ClientType.None runs them in-process. In Local the wizard should read data sources, tables and columns directly, as with None. A client of a separate server should keep going through that server. The DataSync wizard tests must keep exercising the remote path.

Today ODBCConfigMethod.Execute picks ExecuteRemote for every ClientType except None. Local means we are the server process, so routing the call through the connection only to come back to ourselves is pointless. I will exclude Local as well, so that both None and Local call ExecuteLocal and every other client type still goes remote. I prefer widening that one condition over special-casing Local inside the wizard or the session, because every wizard call already passes through Execute. This has a consequence for the DataSync tests. Their InProcessSession double is reached through ClientServerConnection's in-process connection, and the wizard's requests arrive at it only because Local currently goes remote. After the change, those requests would run locally against real ODBC and never reach the double.

So in Use I will set ClientServerConnection.Instance.ClientInfo.ClientType to RemoteClient before the wizard is built, making the fixture a client of another server. I will reword both summaries to say so. ClientInfo is shared singleton state. The "ODBC import" collection keeps these tests serial, but anything else that reads ClientType probably deserves a look. I will also note why the double stays: the server reads schema through OdbcConnection.GetSchema, and that fails under Mono because Mono's System.Data carries no ODBC metadata. Real Local coverage belongs in ClientComponents.Tests. There the wizard, against 100's real session, should list a data source registered under ODBC.INI. Selecting a source marked Trusted_Connection should disable the username box. The source needs a record limit set, since Mono's binding throws on an out-of-range value.